The string helpers that clean comma-separated id lists for IN clauses, and that swap Persian and Arabic yeh and kaf for search text, have no unit tests. I want their expected behaviour pinned down so later edits can't quietly change what reaches the database.

FixInWhereClauseValues and the yeh/kaf helpers (ToArabic and ReplacePersianYehKeh) are existing extension methods used on values that go into queries and searches. Nothing in this test class covers them yet. I still need to check their bodies to confirm what they actually return, and whether they need fixing first. The test I want for the id list should show that whitespace around entries is trimmed and that negative whole numbers like -3 survive. It should also show that any entry that isn't purely an integer is dropped whole: that means "x", "4;drop" and quoted values such as '5'. An all-invalid list and a null input should both come back as an empty string, not throw.

For the character helpers, I want one test that pins the mapping in both directions with explicit code points. ToArabic should turn U+06CC and U+06A9 into U+064A and U+0643, and ReplacePersianYehKeh should reverse that. Writing the characters as \u escapes keeps the test readable, because the glyphs look identical. A Theory with InlineData fits the id cases, including a null row. A single Fact is enough for the round-trip mapping. This only touches the test class.